The GDI screen-capture code casts typed handles such as HBITMAP__* to void* every time it calls Module1.DeleteObject and Module1.SelectObject. These casts are noise that hides intent and adds risk when the code is edited. The calls should read cleanly, with no change in behaviour.

The capture routine creates a memory DC and a compatible bitmap, selects the bitmap in, BitBlts from the source DC with SRCCOPY, restores the old object and deletes everything. The early-exit cleanup wraps hBitmap in (void*) before handing it to DeleteObject, and the normal path does so before handing it to both DeleteObject and SelectObject. That wrapping is redundant: C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. It also makes the handle's type harder to see at a glance. Because the same pattern appears in several other forms, I'm removing it there as well. That includes the Marshal.FreeHGlobal and memset call sites, where a (void*) sits between a typed pointer and its target.

I'm not adding typed overloads to Module1. The existing void* signatures already accept any pointer, so dropping the cast is the least invasive fix. The compiler emits the same conversion as before, so behaviour is unchanged. A build is the main check. A capture that still returns the right pixels, plus the early-exit path when a handle is null, would confirm nothing regressed.